Our MonoBehaviours start, stop and invoke coroutines by string name. To keep those strings refactor-friendly, we currently build a throwaway delegate to the method and read its reflected name, in ZombieCollectionObject and across the other zombie/truck/wave scripts. This is noisy, allocates on every call, and goes through reflection for something known at compile time. We want the same string-based calls to resolve the method name at compile time, and behavior should not change.

In ZombieCollectionObject, OnDestroy, OnDisable, OnEnable and OnCollectionPlateClicked all pass a name string to StartCoroutine or StopCoroutine. Each call builds that string with new System.Func<IEnumerator>(RotateZombieCoroutine).Method.Name or the AttackZombieCoroutine equivalent. The string is simply the method's own name. The delegate only exists to keep the name tied to the method symbol, so a rename does not silently break the string. The cost is one delegate allocation plus a reflection lookup per call, and the lines are hard to read.

C#'s nameof gives the same compile-time link to the symbol with no runtime cost, so I'll use nameof(RotateZombieCoroutine) and nameof(AttackZombieCoroutine) everywhere. I'll keep the string-based API rather than switching to Coroutine handles or IEnumerator overloads. Stopping by string stops every instance started by that name, and a handle or enumerator approach would change those semantics. OnCollectionPlateClicked relies on stop-then-start by name, so that must stay intact. The plain method name that nameof yields should match what Method.Name returns for these coroutine methods, but I'll keep an eye out for any that would not.

The same pattern appears in the wave button and canvas, ExploderZombie, InfectedTruck, ZombieTruck and InfectedZombie. Some use Func<object, IEnumerator> for MoveWayCoroutine, and some use Action delegates passed to Invoke. All of them convert the same way, including the overloads that take an argument. Other files probably need the same treatment. A quick test should check that OnEnable still starts the rotation coroutine and that clicking the plate restarts the attack coroutine.